Several behaviours of the SOM control are wrong today, and the tests do not catch them. Mixing the loaded data renames every row to Row_0, Row_1 and so on, so row labels no longer match their rows. The Clustering tab keeps evaluation results from an earlier codebook after a new net is trained. The weights grid's column header text should read "Neuron: 0, 0", which is what users actually see. The RabbitMQ received label must only be updated on the UI thread. The tests should pin down all four behaviours.

The UI tests for the control currently check the wrong things in a few places. The Mix test asserts that `crtl.SharedData.X_names[9]` equals "Row_9". That locks in the renaming: after a shuffle, row 9 gets a fresh generated name, whatever it was called before. The weights check compares against `weights.Columns[0].Name`, an internal identifier, not the header a user reads. The RabbitMQ test only waits for `lbReceivedFromRabbitMQ` to read "second  1", so it cannot tell whether the text was set from a consumer thread. The clustering test computes an evaluation but never checks what happens to the cached `clusteringsEvaluationAll` when the codebook changes.

For Mix, I record `names` from `SharedData.X_names` before clicking. Then I assert that each shuffled row maps back to its old name by looking up its position in `before` with `Array.IndexOf`. That lookup compares `double[]` rows by reference. So the test depends on the shuffle moving the same row arrays and not copying them, and I should check `revuelve` for that. Identical-looking rows don't confuse it, because each row is still a separate object. I prefer this over asserting a single index, because a shuffle can leave some rows in place and hide a regression.

For the clustering cache, the quickest way to get a known non-null value is to write `evaluation` into the private field by reflection. Then I call `Trained()`, return to the Clustering tab, and expect the field to be null. Waiting for the UI to recompute and compare numbers would not prove the old cache was dropped, because a fresh computation could produce the same values. The control has to clear both `clusteringsEvaluationAll` and `clusteringsEvaluationMean` at the point where it hands the new codebook to `uCtrlClustering1`. The Mix change belongs in the control's mix handler and in the point-loading path, which should keep names when it reloads the current data.

For the RabbitMQ label, I attach a `TextChanged` handler that records `Thread.CurrentThread.ManagedThreadId` into a list. After the wait, I assert that the distinct ids are exactly the test thread's id, which is the UI thread here. A plain `List<int>` is fine. If the handler ever runs off the UI thread, the assertion fails anyway, which is the point. This needs `System.Collections.Generic` and `System.Threading` imports. Whether the consumer already marshals its updates onto the UI thread still needs a look. If it doesn't, the control needs an invoke.

The weights assertion switches to `HeaderText`, so the grid has to set that text when it builds its columns. Between them, the tests should pin down four things: names survive a shuffle row by row, a new net empties the evaluation cache, label updates stay on the UI thread, and the header reads correctly.